Two mobile tests are weak. The emergency test confirms that an emergency raises an alarm and moves the button into its canceling state. It does not confirm that the feature bar's traffic light turns red. The lifecheck test can pass even when reset does not really restart the countdown from the full time, because it only requires the remaining time to grow. I want the emergency test to also check the red light. I want the lifecheck test to check that reset brings the countdown back near the full chosen duration, and to be less timing-sensitive.

Today the lifecheck test picks the first countdown option and fires the lifecheck. It reads the countdown value only after firing. It then waits until IsResetTimerEnabled is true and LifecheckTimeLeft is below the countdown minus one second. After that it records the time left, resets, and waits for LifecheckTimeLeft to exceed that recorded value. That last check is loose: a reset that added a single tick would pass it. It does not pin down the behaviour we want, which is that the countdown starts again from the whole time. The wait before the reset is also fragile. It folds the enabled flag into the wait condition, and it can be satisfied while the time left is still zero or unset.

I will read the countdown value before firing. Then I wait until the time left is positive and at most the countdown minus two seconds, which proves the timer is really running down. After that wait I assert IsResetTimerEnabled separately, so a failure points at the flag rather than at a timeout. After the reset, I wait until the time left is above the countdown minus one second. The gap between the two thresholds is a full second, so the test only passes if the reset jumps the time back near the top. A small upward drift will not satisfy it. The two-second margin probably slows the test slightly but keeps it stable.

In the emergency test, once the button is released and the state is Canceling, I also assert that FeatureBarViewModel.TrafficLightColor is the red #ED0D0D. That pins the visual state the user sees during an emergency.